Our test helpers have drifted into copies. Several test files each start the local servers on their own with the same "--data … --urls http://127.0.0.1:0" arguments and the same blocking StartAsync call. The logic tests' command helper only runs a command, so any message box it opens stays unanswered and the tests can't see what it asked. The data tests have a better version that does answer. Two logic test classes each define their own private Click helpers. I want one shared place that does all of this, so every test starts servers, runs commands, answers prompts and clicks controls the same way.

Today the logic-test setup starts the servers inline through Talmero.Servers.LocalServers.Create with a data folder and a free port on 127.0.0.1, then blocks on App.StartAsync. The data-test setup and the startup test do the same thing with their own copies of the arguments. ProgramSetup.Invoke only wraps CommandInvoker.InvokeCommand in Frames.Run. That means a command that opens a message box never gets its box answered. The plan-editing test works around this by hand: it starts the delete command, waits one frame, clicks button1 on the single box, then awaits the delete. Meanwhile the data tests carry an Invoke that polls MessageBoxVM.BoxItems each frame, clicks the first box's button1 through the command invoker, records messageText.LocaleKey, and returns those keys once the command completes. It runs with a budget of 60000 frames.

I'll move that answering loop into ProgramSetup.Invoke and make it return the list of keys. The frame budget becomes a parameter, with a smaller default, 2000, for the logic tests. The data tests keep 60000 because real server round trips need more frames, and their Invoke shrinks to a one-line forward. Moving the loop lets the data tests drop their Cysharp.Threading.Tasks using. ProgramSetup itself now needs System.Collections.Generic and Talmero.Servers. I'll also add StartServers(data) to ProgramSetup, which creates, starts and returns the LocalServers. The data setup and the startup test call it instead of building arguments themselves. Since these tests already use Logic.ProgramSetup, I'm putting the helpers there rather than in a new utility class.

The two Click overloads, one taking TalmeroButtonVM and sending ButtonClickedCommand() and one taking TalmeroToggleVM and sending ClickedCommand, also become public on ProgramSetup. The duplicate private copies in the two logic test classes go away. The hand-written delete sequence becomes an Invoke call that asserts exactly one box was answered, which is stricter about how many prompts appear than the old BoxItems.Single().

Edge cases: the loop always clicks button1, so a test that needs another answer can't use it. It checks BoxItems only once per frame and reads only index 0, so stacked boxes get answered one per frame. A command that finishes without showing any box returns an empty list, so existing callers that ignore the result behave as before, apart from the new budget. If a command takes longer than maxFrames, Frames.Run presumably fails, which is why the budget matters. Tests should pin down that the delete asks exactly once, that the plan count drops to 2 afterwards, and that the data and startup tests still reach the servers through StartServers.